In the debtor statement code, the loop variables that walk over a debtor's payments and expenses have misleading names. Each payment is called pPayments, which reads like a plural and uses the "p" prefix the rest of the method gives to parameters and running totals such as pBalance and pUnAllocated. Each expense is called expenses, a plural for a single item. This makes the long, deeply nested allocation logic harder to follow and invites mistakes when editing it. Please give these per-item variables clear singular names in both the uninvoiced and invoiced sections. The statement output must stay exactly as it is.

Statement generation goes through a debtor's DebtorPayments and DebtorExpenses twice. The first pass covers unallocated payments and uninvoiced expenses. For each item it adds up the matching PaymentAllocations into balance and prints the remainder if the item is not fully allocated. The second pass runs per invoice and adds up only the allocations whose mInvoiceID matches inv. In all four foreach loops the iteration variable is named as if it were a collection: pPayments for one DebtorTrans payment and expenses for one DebtorTrans expense.

The naming is the problem, not the behaviour. The "p" prefix in this method already marks values like pDebtor, pStartDate, pBalance and pUnAllocated, so pPayments looks like something passed in or accumulated rather than the current row. The plural expenses sits right next to pDebtor.DebtorExpenses and looks like a second copy of it. In code nested this deep, with balance reused as a scratch total, that ambiguity makes it easy to compare the wrong thing when the logic is edited later.

I am renaming them to payment and expense. Singular names with no prefix match how the inner allocation loop already names its item, pa. I am not renaming pDebtor or the totals, and I am not pulling the repeated allocation-summing into a helper, even though the near-identical blocks invite that. Extracting the logic would change structure and needs its own review. The request is purely about readability, and a pure rename can be checked by reading it.

Every use has to move together, inside each loop body. That covers the mTransactionID comparisons against PaymentAllocations, the balance == mAmount checks, the mayNotShow calls, and the mDate, mDescription and mAmount values written through pWordApp.Selection.InsertAfter. It also covers the cBalance, pBalance and pUnAllocated updates, and the pa.mTransactionID comparisons in the invoice section. The invoice section's payment and expense loops are separate scopes from the uninvoiced ones, so reusing the same names there is fine. I need to make sure no local or field called payment or expense already exists in the enclosing scopes, since C# rejects a local that shadows another local in an enclosing scope. I should also look over the rest of the method in case it has further loops with the same naming.

One edge to watch: expense.mCreditNotePaid is passed to mayNotShow only for expenses, and payments pass false. That difference must survive the rename untouched. The same goes for the SqlDateTime.MinValue check that prints an empty date, and the invoice section printing the full payment.mAmount rather than the allocated part.

For testing, a rename should leave the generated statement byte-for-byte identical. I would generate a statement for a debtor that has all of the following. A partly allocated payment, which should show the remainder, e.g. -200.00 from -300.00 with -100.00 allocated. A fully allocated payment, which should be omitted. An expense with mCreditNotePaid set. A payment split across two invoices. Then I would compare the text and running balances, cBalance and pUnAllocated, against output from the current code. A clean compile plus identical output is the bar.